When a CornerButton slides in or out, it is snapped to z = 0 on every frame of the animation. Any depth it was placed at is lost, so it can end up drawn in front of or behind the wrong things. The slide should move the button only in x and y and leave its depth as set.

Both slide methods in CornerButton smooth between posA and posB with Mathf.SmoothStep over count / LIMIT_FADE. They then write transform.position as a new Vector3 of the smoothed x and y with a hard-coded 0f for z. So any z the button was placed at in the scene, or set by other code, is reset on the first animated frame. A button meant to sit in front of or behind other objects at a given depth loses that ordering once it animates. The fix is to carry over the current z in both places. I could interpolate z as well, since posA and posB are vectors. But the intent is a 2D slide, and posA and posB may not carry a meaningful z, so keeping whatever z the transform already has is the least surprising choice.

Edge cases are small. If a button really does sit at z = 0, nothing changes, and repeated frames just keep the same z. A test should place a button at a non-zero z, run both the in and out slides to completion, and check that x and y reach their targets while z stays exactly at its starting value.